The aim-direction helper is hard to read and review. The weapon accessors it calls, for aim out of range, aim blocked, aim point, aim direction and the weapon transform, have opaque names, so the fallback between aiming at a point, using the stored direction and using the weapon's forward vector is unclear. Give those accessors meaningful names without changing behaviour.

Today the helper picks one of three vectors. If the aim is neither out of range nor blocked, and one of two flags on aimInfo.mwi is set, it normalizes the aim point minus startPos. If neither flag is set, it takes the stored aim direction. Otherwise it falls back to the forward vector of the weapon's transform. The logic is fine, but the accessors on the weapon class have unreadable names, so none of this shows at the call site. Those accessors are trivial getters returning aimOutOfRange, aimBlocked, aimPoint, aimDirection and transform, so I am naming them after the fields: IsAimOutOfRange, IsAimBlocked, GetAimPoint, GetAimDirection and GetWeaponTransform.

I am renaming at the declaration and updating callers, not wrapping with aliases, so the opaque names don't linger. Other callers of these getters still need a look and an update. The fire locators getter and the two mwi flags are unclear too, but I leave them to keep the scope small. No behaviour changes, so a test only needs to confirm that each of the three branches still returns the same vector as before.